The explore test only checks that the first enemy's name appears somewhere on the screen. It never checks which enemies the map slots actually hold, or whether the map moves on to the next checkpoint's enemies after a win. A stale map could show the wrong lineup, or a missing pet, and still pass. The test should check the exact enemy lineup before and after clearing checkpoint 1.

Right now the explore test opens the explore window, waits for ExploreInfo, and asserts that "泡泡鱼" is shown somewhere on screen. That text could come from anything. It doesn't prove the map slot container holds exactly that one enemy. After the battle, the test checks the passed-checkpoint text, the level hint and the account state, but nothing about the map. So a refresh bug that leaves the old enemy in place, or fills the wrong number of slots, goes unnoticed.

I'll add a small helper that walks exploreWindow.mapPetSlotContainer's children in order. It takes each MapPetSlot's Pet?.Name and joins them with spaces. An empty slot then shows up as an empty entry instead of throwing, and the order and count of enemies become part of the string. Before the battle I can compare against "泡泡鱼" directly. After the result confirm, the map probably refreshes asynchronously. So I'll poll with g.Until until it reads "石甲虫 石甲虫", and pass the current lineup as the failure message so a mismatch shows what was actually there. A plain Shows check wouldn't catch a duplicate or a missing slot. Reading the slots directly pins down both. The helper uses Enumerable, so the file probably needs System.Linq imported, which is worth checking.